In roam camera mode, moving the camera with W, A, S or D does not update the current floor. Only mouse rotation causes a floor recalculation. Walking the camera up or down through the building with the keyboard therefore leaves the floor state stale. WASD movement should keep the floor updated while a key is held, the same way mouse rotation does.

Tick calls RoamState.UpdateFloorOnMove(null) only while m_bMovingCamera is true. The existing comment says that WASD never sets that flag and that a key release clears it. So today the W, S, D and A cases each call CameraPositionMove on the Roam controller and return true. They never touch the flag, so the floor check in Tick stays idle during keyboard movement. The cause is just the missing flag assignment in those four cases.

The simplest fix is to set m_bMovingCamera = true in each of the four cases before the move call. The release path that already clears the flag for mouse rotation should then end the update too, and that is what the comment says. I will check that the key-up handling really clears the flag for WASD keys. If it does not, the floor would keep recalculating after release. Calling UpdateFloorOnMove directly in each case would duplicate the Tick logic, so I reuse the flag instead. The early return before ArrowMove stays as it is, so holding these keys still never nudges a wall object. I will update the comment in Tick to match. A test should hold each WASD key across a floor boundary, check that the floor changes, and check that updates stop after release.